On the password template edit page, a template whose date notification is more than one day shows it switched off, so saving the page without touching anything loses it. The seasonal date lists also show option text overwritten with the reset date. Loading should reflect the stored values.

When the page loads a template, it ticks NotificationBasedOnDateCheckBox and enables txtDateNotificationDays only when NotificationDays, turned into a string, equals "1". Any other non-zero value, such as 7, leaves the box unticked. A plain save then probably writes the notification back as off, so the setting is silently lost. I will test for any non-zero value. Comparing the number directly also avoids the string conversion. Zero remains the "off" case.

In the seasonal branch, the code writes ResetExpiryDate into SelectedItem.Text on Seasonal_List_1, 2, 3 and 4. The comment says the hidden list 1 holds the reset date. Writing into lists 2 and 3 overwrites the label of their selected option, which then looks wrong. I will stop writing to those two and leave lists 1 and 4 alone.

Tests should check two things. The rendered page keeps its plain date option text, with exactly two options for 2027-03-20 still labelled "2027-03-20". A template with NotificationDays set to 7 still has 7 after a save with no edits.